The main-screen tests never exercise a device controlled by a toggle-style IO command, such as an automatic door ("자동문"). I want the shared test backend to include such a device so that control path gets covered, with the existing group tests kept accurate.

The group test selects a unit, taps menu_right, and checks the resulting MainActivity. It currently expects "RecyclerView: 19 items" and 17 entries posted to GROUP/SET_GROUP_UNIT_LIST/. Those numbers come from the devices the shared backend fixture seeds. Once I seed an extra "자동문" device so the main-screen test can tap it, confirm the dialog and expect an IO_TOGGLE_TO_TOGGLE command between the two SET_IO calls, this test will see one more unit. The list becomes 20 items and the set payload becomes 18 entries.

I'm keeping the literal counts rather than deriving them from the fixture. That way the test still notices if the seeded data changes unexpectedly. Everything else should hold. The new device must not appear in ADD_GROUP_UNIT_LIST, which should still be exactly "환풍기:1" and "간판:1". The 냉난방기 < 환풍기 < 간판 ordering and the absence of "빈 공간" should also be unaffected. The test should pin the bumped counts together with those unchanged assertions.